The PNF dive log parsers still rely on a unit converter reached through Assets.Scripts.Utility, along with temperature and length unit enums nested inside Settings. Those definitions now live in the CalraTo namespace. The parsers should build against the new home and convert sample water temperatures exactly as before, so that imported logs keep reading the same.

This parser converts each sample's water temperature with UnitConverter.ConvertTemperature. It reads a big-endian value in tenths from bytes 3 and 4 past the offset and passes Settings.TemperatureUnits.Celcius as the source unit. The target unit comes from Settings.ToTemperatureUnits, given headingTemperatureUnit cast to Settings.LengthUnits. The file pulls in UnitConverter through a using alias to Assets.Scripts.Utility.UnitConverter. That converter has moved to CalraTo.UnitConverter, which is exposed everywhere by a global using alias. The unit enums now sit under CalraTo.SettingDefinitions. Keeping the old alias would probably clash with the global one or point at something that is gone.

I'll delete the local UnitConverter alias and rely on the global one. I'll fully qualify the enums as CalraTo.SettingDefinitions.TemperatureUnits and LengthUnits instead of adding a using static, because that matches the sibling parsers and avoids ambiguity with Settings. Settings.ToTemperatureUnits stays where it is. Its parameter type should probably be checked against the new LengthUnits. A test should confirm that a known temperature word still yields the same truncated integer for both metric and imperial headings.